The console input line has three problems. Pressing keys that produce no character, such as function keys or modifier-only presses, drops the current selection and can insert a NUL character into the command. After a paste, the cursor does not always end up right after the pasted text. Pasting from the clipboard reads the clipboard handle directly instead of the text it refers to, so pasted text can come out garbled. Typing and pasting should behave predictably.

The default branch of the key switch treats any unhandled key as typed text. It clears m_markStartPos and then goes down the insert/overwrite path, even when keyInfo.KeyChar is '\0'. Keys with no character therefore lose the selection and put a NUL into m_currentCommand. The simplest fix is to break out early when KeyChar is '\0', before anything is mutated, so those keys do nothing. In the paste path with a selection, CursorPosInCommand is set only inside the branch where the pasted text is shorter than the selection plus postText. When that condition is false, the cursor is never set to preText.Length + text.Length. I am moving that assignment out of the if, so it always runs after the replacement.

On the clipboard side, GetClipboardData returns a global memory handle, not a pointer to characters. Passing it straight to Marshal.PtrToStringUni reads the wrong memory. I am adding kernel32 GlobalLock and GlobalUnlock imports. I lock the handle, read the string from the locked pointer, and unlock only if the lock succeeded. The string is copied out while the clipboard is still open, and that part of the existing flow stays as it is. Edge cases to check: the clipboard holds no text (null handle, so GlobalLock returns zero), and a non-character key pressed while text is selected. Tests should confirm that such a key leaves the command and selection unchanged, that pasting over a selection of any length puts the cursor right after the pasted text, and that clipboard text round-trips correctly.